The exercise scheduler test only covers generators that already have a next exercise time. It does not check that a generator with none shows the time as "Not Set". It also does not check that a save the cloud rejects, here for an offline generator, shows an error to the user. These paths need test coverage so they do not regress quietly.

The existing exercise scheduler test taps through the screen and checks that the day, time and repeat values show up, such as Thursday, 06:30 AM and Monthly. Those values come from the asset's properties. Nothing yet covers an asset missing the nextexercisetime property, or a save that fails. I can reuse the same test flow. I fetch the "Home Standby Generator" asset, filter nextexercisetime out of its Properties, go back, and reopen ExerciseScheduler. Then I assert that the time row reads "<Not Set>".

For the failure path I set the asset's Status to OperationalStatus.Offline. I expect the fake cloud to refuse the save because of that, though I still need to confirm it rejects saves for offline assets. Then I tap Save and wait for ErrorText, asserting that ErrorHeader and ErrorText both appear. Doing this after the earlier assertions keeps the existing expectations untouched.